The tenant at residence 010 treats the player as a trespasser too early. The residence's grounds stretch well past where the street begins, so a player who is still outside, standing in view of the tenant, already makes him angry. The tenant should ignore a player he sees from the street and get angry only once the player is actually on his grounds. Tests also need to find the edge of the grounds from the scene definition, not from a copied number. Separately, the Hard difficulty preset should stop asking for police drones.

The scene builds two `PosessionTrigger` volumes for the residence, the "ResidenceArea" one and the "ResidenceInfo" one (with `isInfo` set). Both use a hard-coded 30×30×6 box. The area trigger sits at (0, 2, 6), and the info trigger copies the area's position. That puts the grounds from z = −9 to z = 21 and x = −15 to 15. The tenant's home spot is at z = 8, so a player standing a few metres in front of him, where the street should be, is still inside the possession volume. The tenant probably reads that as trespassing and starts building anger. The box is simply too big and pushed too far forward.

I want to define the grounds once, as a public center and size next to `ResidenceNumber` and `TenantHome`, and have both triggers use them. A 24×24×6 box centered at (0, 2, 4) covers z from −8 to 16. That still contains the tenant's home at z = 8, and the player's spawn should stay inside it, though I need to check where the spawn is placed. I could just edit the literals in both calls, but then a test would have to repeat the numbers and would silently drift if the grounds change. Exposing the values lets a test compute the far edge as center.z + size.z / 2. It also removes the info trigger's dependence on the area trigger's transform.

The test should stand the player one metre past that edge, facing back toward the tenant. It should wait until `seesPlayer` is true, let a couple of seconds pass, and assert that `currentAnger` is still zero. Then it should step the player one metre inside the edge and expect anger to rise above a small threshold within a short window. That pins down both sides of the boundary, not just the size of the box. The x extent shrinks too, so any other placement near x = ±12 to ±15 needs a look.

The Hard preset currently sets `spawnPoliceDrones = true`. I'm dropping that so Hard behaves like the other presets in this respect. Drones appearing during the residence or map-edge scenarios would probably muddy what those tests observe. Whatever reads `spawnPoliceDrones` should fall back to its default, which I should confirm.